The nested helper types inside FTCircuit have meaningless names. The component collection, the drawing-layer set, the automatic attribute display entries, the page view info, the parts-list settings and the page setup with its stamps cannot be told apart in code. The tree-node code that builds component lists and resolves inherited drawing layers and attribute displays is hard to follow, and every file that touches these types has the same problem. I want each of these types to carry a name that says what it is, used consistently everywhere, with no change in behaviour or in saved files.

The tree-node class uses three of FTCircuit's nested types. Its DrawingLayers field and the inherited-settings property _f4343_ are typed FTCircuit._c169_. The attribute display list _f2dd9_, FindNodeAutoAttributeDisplay and RenameAttributeDisplays work with FTCircuit._c164_. The many gathering methods that walk the circuits and collect components (cross references, components matching a filter, components outside excluded circuits and so on) build FTCircuit._c162_<FTComponent> instances, either lazily on the first hit or up front. From the name alone nothing tells me that _c162_ is a List of FTComponent with an ID dictionary and a Scale, or that _c164_ is an automatic attribute display entry.

The problem is readability and nothing else. The logic in these methods stays as it is. The null check before creating comps, the AddRange of cross references, the skip on _f2daf_ and the exclude_circ_id test all remain untouched. Only the type names in declarations and constructor calls change. So I am renaming the types where they are declared inside FTCircuit: _c162_ becomes ComponentList, _c164_ AutoAttributeDisplay, _c169_ DrawingLayerSet, _c165_ DrawingLayer, _c16a_ PageViewInfo, _c176_ PartsListConfiguration, _c167_ PageSetup and its nested _c168_ PageStamp. Then every use follows. In this file only the first three appear.

I could leave the declarations alone and add using-alias directives in the files that read badly. That would only help locally. The old names would still show up in other files, in tooltips and in exception traces, and the project would have two names for one thing. Renaming at the source is cleaner, and the compiler finds every stale reference for me.

The main risk is serialization. ComponentList carries [XmlType(TypeName = "C")] and [Serializable]. The explicit XML type name means XML output should not depend on the C# class name. I still need to check whether any of these types are written through a formatter that records CLR type names, because a rename would break loading existing files there. The other renamed types need the same check for their own attributes. ComponentList is partial, so every partial part has to be renamed in the same step or the build splits it into two classes. The constructor comment in ComponentList that says Scale and ComponentDic come over only from another instance of the same type, and the `is` check behind it, both have to name the new type. Otherwise the `is` check would name a type that no longer exists and the build would fail.

Beyond this file, the FTCircuit constructors, InitFrameLayer, the XML reader that builds PageSetup and PageStamp entries, and the parts-list loader all have to follow. Doc comments also need updating, such as the one on the FTTreeNode constructor that points to the default attribute displays factory _f2dd5_. I will leave the obscure member names like _f2dd9_ and _f4343_ alone for now so the change stays a pure type rename.

Testing has to pin down that nothing moved. The solution must build without warnings about unresolved types. Loading and saving an existing circuit must produce the same XML and the same runtime component IDs. A root FTTreeNode must still start with the default attribute displays. RenameAttributeDisplays must still drop a duplicate that already has the new name. A ComponentList copied from another ComponentList must keep Scale and answer Contains for the copied IDs.